When the date control first appears, before anyone binds or sets a value, its backing value is DateTime's default rather than the "no date" floor. The picker and the displayed text also start out of step with it. A fresh control should open on the 1900-01-01 "no date" value, with the picker and the text already showing it.

Right now `_Value` in RenrelorDate is a bare field, so it starts as default(DateTime). That is year 1, which is below the picker's MinimumDate of 1900-01-01, the floor the comment calls "no date". The constructor sets the picker's min and max and wires up the OK, Cancel and click handlers. It never pushes `_Value` into `DatePicker.Date` and never refreshes the text. So until the bindable property's change callback sets Value, the control's state and what it shows can disagree.

I'll give the field an initializer of the 1900-01-01 floor. Then, after the bounds are set, I'll assign `DatePicker.Date = _Value` and call `V_SetTxt()`. Doing this in the constructor is better than relying on the Value setter, because the setter only runs when something binds or assigns. I also need to check that `V_SetTxt` renders the 1900 sentinel the way the rest of the code expects for "no date". A test should create the control without setting anything and confirm that Value, the picker date and the text all reflect 1900-01-01.